The subject model reports the wrong treatment group name. Under NoneShared blinding it returns the display name, and under every other allowed blinding method it returns the real treatment name. It should be the reverse, so blinded API consumers never receive the actual treatment name.

The subject model fills TreatmentGroup only when projectSubject.TreatmentGroupId has a value and blindingMethod is not BlindingMethod.None. Inside that branch the ternary is backwards. For NoneShared it builds an IdNameModel from TreatmentGroup.DisplayName, and for any other method it uses TreatmentGroup.TreatmentName. The comment above it matches this inverted logic, so the comment and the code agree with each other while both contradict what blinding should do. NoneShared is the unblinded shared case and should expose the treatment name. The other methods should expose only the display name.

The fix is to swap the two name arguments and rewrite the comment to match. The id stays the same in both branches, and the None/null guard is untouched. Splitting this into separate methods is not worth it, because the ternary is small and clear once the names are in the right places. Tests should cover three cases. NoneShared should return TreatmentName. At least one other blinded method should return DisplayName. None, or a missing TreatmentGroupId, should still leave TreatmentGroup null. Other places that map treatment groups probably need a look in case the same inversion exists there.